Level transitions in SceneController should work the same whether the persistent scene is already loaded or not. Today the level scenes are requested only after the persistent scene has been found or started, so they can end up waiting behind it. The level scenes should be requested first. In both cases the transition must still end with Persistent and the new level loaded and the level scene active.

Right now the method first looks up `persistentScene` with `GetSceneByName`. If that scene is not loaded, it starts its own additive load and keeps it in `persistentOp`, or logs a warning when the load fails to start. Only after that does it loop over `newScenes`. The loop skips the persistent name, starts each additive load with `allowSceneActivation = false`, and records it in `ops` and `opSceneNames`. Unity handles async scene loads as a queue, so a persistent load that is still pending probably holds the level loads behind it. That case is the one the current test never covers, because the test always preloads Persistent. My fix is to run the level-scene loop before the persistent block, so the level loads are queued first. The loop's skip of the persistent name stays as it is, so the duplicate in `newScenes` is still ignored. The `hasPersistent && persistentOp != null` handling that follows is left as it is.

The test becomes a theory on whether Persistent was loaded beforehand. For both values, after stepping, the loaded scenes must be exactly "Persistent,Room2" and "Room2" must be the active scene. When Persistent was preloaded, the player's rigidbody must still not be simulated straight after `LoadScenesAdditive`. When it was not preloaded, that check is skipped, because the player only exists once Persistent loads. I also want to confirm that nothing in the persistent branch depends on `ops` being empty when it runs.